The failover tester's main form has names that no longer say what the code does. It reads like an earlier host-and-port design that moved to full URIs without renaming anything. The method that collects peer addresses for the failover service is called as if it returned system states. The validation handlers for the two URI text boxes refer to a host name and a port. The row-update loop uses a one-letter variable. Anyone reading or extending the form is misled. The names should describe what the code actually handles, with behaviour left exactly as it is.

Right now the form's start button builds a FailoverServiceActivity from the current system's URI and the result of GetSystemStates. That method returns IEnumerable<Uri>, built from the list view rows. It produces no states. They are simply the other peers' addresses, which is what the activity's constructor takes as otherUris. The name makes a reader expect SystemState objects or status data, and that is wrong. I'm renaming it to say it yields the other nodes' URIs. It is public, so I still need to check the rest of the project for callers that have to follow.

The text box handlers have the same problem. textBoxNewSystemUri validates through textBoxHostName_Validating. textBoxCurrentSystemUri validates through textBoxCurrentSystemPort_Validating, even though both call ValidateHost on a full URI. Both boxes also share textBoxHostName_TextChanged, which only calls RefreshState. These names probably date from separate host and port fields and now point at controls that don't exist. I want each Validating handler named after the box it serves. The shared TextChanged handler should get a neutral URI name, because it really is common to both boxes and splitting it would add duplication for nothing.

The event wiring sits in the same file, in the component setup where each box's TextChanged and Validating events are attached. Every handler rename has to be matched there in the same step, or the form won't compile. I considered leaving the handler names alone and only fixing GetSystemStates, since designer-generated handler names are often tolerated. But the port one is actively misleading, because no port box exists. Changing the wiring is mechanical, so I'll do it.

In Update, the loop variable o becomes item. The logic stays as it is. Rows are still matched by constructing a Uri from the second sub-item and comparing it with SourceUri. The image index is still 2 for Activated, 1 for connected but not activated, and 0 for disconnected. The time column is still blank when RecievedTime equals DateTime.MinValue. I'm deliberately leaving the RecievedTime spelling alone. It is a property on the event args type, and renaming it reaches beyond this form. The same goes for the Disconnected constant and the comments, which already describe the behaviour correctly.

The same tidy-up probably runs through the neighbouring classes, where misspelt fields and methods in the activity, the service and the program entry point get corrected. That keeps the project consistent, but nothing in this form depends on those names. The one point of contact is the activity's constructor signature, which I keep the same. Only the name of the method feeding it changes.

There is no behaviour to change, so a test mainly has to confirm that nothing moved. The project must build with the new handler names wired to both boxes. Typing in either box must still trigger RefreshState. Leaving each box must still run ValidateHost against the right control, so the new-system box's handler must check textBoxNewSystemUri and the current-system handler must check textBoxCurrentSystemUri, with no swap. A small check on the peer-URI method would also help. Given rows with and without a trailing slash, it should return the matching URIs. A row that isn't an absolute URI should still raise UriFormatException, as before.